Across the reporting modules, PDF text styles are passed to FontFactory.GetFont as bare integers such as 0 for plain and 1 for bold. A reader cannot tell what style is meant. The style arguments should use iTextSharp's named font style values so intent is obvious, and rendered output must not change.

In this Skip report, the description paragraph and each parameter chunk get an 8-point Helvetica font built with a literal 0 as the style. That 0 means plain in iTextSharp, but only someone who knows the library's bit flags can tell. Sibling modules have the same habit, and they also use 1 for bold table headers. The Trade module already writes Font.UNDERLINE for its "Report Parameters:" label, so the code is inconsistent. The cure is to use the named Font.NORMAL here. Font.NORMAL has the value 0, so rendering stays the same.

Making a shared font helper would reach further than needed. A one-to-one swap keeps each call where it is, with the same size and face. The other report files get the same treatment, including Font.BOLD where 1 appears. A test only needs to check that the generated fonts still report a normal style at 8 points.